The debug cheat toggle in the King namespace still times its typed key sequence with the old frame clock. The rest of the game now reads time through the project's own clocks, so the five-second entry window should use the same source. The file also imports many namespaces it no longer uses. These should go so it builds cleanly with the others.

When C is pressed, the cheat input records `cheat_type_time_start` from `Time.time`. When T arrives at step 4, it flips `cheat_enabled` only if `Time.time - cheat_type_time_start < 5`. Other code now reads time through the project's `Time` type, with members like `Time.pPlayer.pTime` and `Time.pLevel.pTime`, instead of Unity's static clock. In this file `Time` probably resolves to that project type, and I'll check that. I'll switch both the start stamp and the comparison to `Time.time2`. It matters that both reads use the same member; mixing clocks would make the window meaningless. The name `time2` is unclear, so I need to confirm it advances in seconds and keeps running while the player types. Otherwise the `< 5` bound no longer means five seconds.

The same pass drops imports the file doesn't use: `Valrarel.Narrative`, `Priterix.Console`, `LevelManager`, `Locator`, `Map`, `Menu`, `Projectile`, `Report` and `Session`. Other files get the same cleanup. Some of these may hold a clashing `Time`, so the file must still compile afterwards. A test should check that a completed sequence within the window toggles `cheat_enabled`, and one finishing at or past five units does not.